The event ID enums do not compile. Each enum tries to start its range right after the previous enum's Max, but the compiler rejects that value. The IDs need to compile and keep their values (1001 and 10001, as the comments say), so client and game event ranges stay separate.

Each range's Min is set from the previous enum's Max plus one. The first is set from EventNetwork.Max and the next from EventClient.Max, which is probably the first enum. Inside an enum declaration, a member like Test = Min + 1 is treated as the underlying numeric type, so that line works. A member of a different enum keeps its own enum type, though. So EventNetwork.Max + 1 is still an EventNetwork value, and C# will not implicitly convert it to this enum's underlying type. That is why both Min lines fail.

The fix is to cast the foreign Max to uint before adding one. I am assuming uint is the underlying type of these enums, so I should confirm that in their declarations. The cast keeps the chaining and the values the comments document. Hard-coding 1001 and 10001 would also compile, but the ranges would then stop following the previous enum's Max if that ever changes. A test should check that the code compiles, that EventClient.Min equals EventNetwork.Max plus one, and that the next Min equals EventClient.Max plus one.